The region movement conditional's default filter value is called "Unset", but it is a real, intended setting that lets both region-entered and region-exited messages through. Designers read "Unset" as "not configured yet". The name should say what the setting actually does.

Today the conditional defaults regionMovementType to RegionMovementType.Unset. In Evaluate, only Entered (and probably Exited) reject a message whose type does not match. Any other value lets both OnRegionEntered and OnRegionExited through. So "Unset" is not a missing setting here; it is a working "either direction" mode. Elsewhere in the framework, enums use an explicit INVALID_UNSET that validation rejects, which makes this name misleading. I will rename the member to Both, make it the default, and update the comment in the else branch. I am choosing a rename over adding a validation error, because rejecting the value would break encounters that rely on the current behaviour.

The enum definition needs the new member name. Any other code that refers to RegionMovementType.Unset must be updated too. Serialized encounter data that stores the old name still needs a look. A test should check three things: the default passes both entered and exited messages, Entered rejects an exited message, and Exited rejects an entered message.